CheckInternetConnection repeats a check the framework already makes and pulls in the logging library and LINQ just for that. It should simply report whether the platform considers a network available. This keeps the helper small and cuts its dependencies.

Today CheckInternetConnection first asks NetworkInterface.GetIsNetworkAvailable(). If that is true, it enumerates every interface and looks for one that is Up and is neither Loopback nor Tunnel. The whole thing sits in a try/catch that logs through LogHelper and returns false on failure. As I understand the framework's own definition, GetIsNetworkAvailable already counts a network as available only when some interface is up and is not loopback or tunnel, so the second pass probably adds nothing. The catch and the LINQ Any call are the only reasons this file needs LanleVel.Log, System and System.Linq. Other helpers are being cut back in the same way, so I am reducing the method to a single return of GetIsNetworkAvailable() and dropping those usings.

The open edge case is an exception from the network API. Before, it became false plus a log entry; now it would reach the caller. I still need to check the callers to see whether any of them relies on this never throwing. A test should confirm that the result matches GetIsNetworkAvailable() on the machine it runs on, and that the method no longer touches the logger.